The handler that runs when a control's group name changes has more branching than its usage probably needs, which makes it harder to read. Group names are meant to be set once per control, so the handler should simply register the control under its group.

Today OnGroupNameChanged does two jobs. When the old value is a string naming a known group, it removes the control from that group's list in GroupControls. When the new value is a string, it adds the control to that group's list, creating the list first if needed. I plan to reduce it to the registration step alone: cast e.NewValue to string, look up or create the list, and add the control. I am relying on group names being assigned once, probably in markup, and never changed or cleared afterwards. I still need to check the call sites to confirm that holds.

The edge cases move rather than disappear. If a control's group is reassigned, it now stays in the old group's list as well as the new one. If the value is ever set back to null, the cast gives null and the dictionary lookup throws. A test should pin down that a control whose group name is set once ends up in exactly that group's list. It should also pin down that two controls sharing a name land in the same list.